The screenshot toolbar's controls have names that do not say what they do: btnSizeAll, btnLarge, panel1, btnDown, btnMid and cbFontSize. They are being renamed to match their roles. The capture tests still click them by the old names and need to follow, so they keep drawing a large rectangle and reading the chosen colour.

The test helper DrawRectangle starts by clicking "btnSizeAll", which is the rectangle tool under its old name. The large-size test clicks "btnMid" and "cbFontSize" and reads the colour from cbFontSize through getcolor(). In the designer file these fields become btnRect, btnEllipse, panSizeColor, btnSmall, btnLarge and cbColor. That means the old name btnLarge now belongs to the size button and no longer to the ellipse tool. The tests look controls up by string, so the compiler gives no warning. An old name either fails to resolve or, in the case of btnLarge, quietly points at a different control.

I change the strings to the new names: "btnRect" for the tool, "btnLarge" for the five-pixel size, and "cbColor" for the picker, still read as a FontComboBox. The assertion that the colour is not red and the check of the pixel width stay as they are. I should still search for other string lookups of the old names elsewhere in the tests and in any code that finds controls by name. A run of this test should confirm that the rectangle is drawn with the large border width.